ImageButton hides FramedControl's ContentPadding and Border with bool properties that actually hold the checked and shadow flags. Callers can't reach the real padding or border through the button without a cast, and the names mislead. The flags should have honest names, and the base properties should be usable normally again.

Right now ImageButton declares `new bool ContentPadding` to hold isChecked and `new bool Border` to hold showShadow. Because of that, its own constructor has to cast to FramedControl to set the real padding of 2 on every side. Anyone holding an ImageButton who writes ContentPadding or Border gets a flag instead of layout. I'm renaming the two flags to Checked and ShowShadow and dropping the `new` modifier. The constructor can then set ContentPadding directly.

CalendarView and DateNavigator misuse the same two names in the same way, so I'm fixing them together. Their callers and size computations switch to the new names and lose the casts. Every other caller of ImageButton's old ContentPadding or Border still needs a search. If anything still assigns a bool through those names, it now hits the base properties and probably fails to compile rather than silently misbehaving. A test should check three things: that setting Checked draws the button sunken, that ShowShadow raises it when hovered, and that ContentPadding reports the padding of 2 on every side.